The add-in cannot step through tracked changes from the user's current position in Word. We need to move to the next or previous revision, read its range, collapse the selection, and reject revisions where needed. Without this, revision review cannot be driven from the add-in.

The selection interface in this reduced interop type currently ends with a settable property. It has no way to get its range, collapse, or move between revisions. Type-embedded interop interfaces only expose the members they declare, so the add-in cannot reach these calls at all. I will declare `Range` (DispId 400), `Collapse` (DispId 101), `NextRevision` (DispId 531) and `PreviousRevision` (DispId 532). The DispIds and marshalling attributes must follow the existing pattern, and `Wrap` and `Direction` are passed as variants. The new `Revision` interface supplies `Range` and `Reject`, so a caller can act on what it lands on.

The document interface exposes no revisions collection, so navigating through the selection probably matches how a user reviews revisions. One difference to note: this `Collapse` takes its direction by value, while the range's `Collapse` takes it by ref. Callers must not mix the two up. `NextRevision` returns null when no revision remains, so loops must stop on null. Passing `Wrap` as true would probably cycle forever. A test should check that a walk ends on null without wrapping, and that rejecting a revision moves the selection forward as expected.